In the test host, the splash scene does not load the multi-language setting root, and the journey zone does not load the journey root. As a result, the settings popup, language switching and the journey map or progress behave differently from the shipped game. Both scenes should build the same object trees the real game has, so that the settings, language and journey tests can exercise those flows.

Boot registers the roots that build each scene through Engine.SetSceneRoots. Right now "SplashScreenLoading" gets only "Scenes/GameSystem" and "Scenes/SplashLoader". "InGameZone_Journey" gets the same "Scenes/InGameZone" root as the other zones. The language setting object is probably meant to live from the splash onward, the way GameSystem does. It should go in the splash root list after GameSystem and before SplashLoader, so that it exists before the loader moves on. The journey scene probably needs JourneySystem and its board and map objects, which come from a separate "Scenes/Journey" root layered on top of the shared zone root.

I am adding roots rather than folding these objects into the shared roots. That way the other zones stay untouched. The "MultiLanguageSetting" root has no "Scenes/" prefix, so how it resolves still needs a check. The tests should confirm three things: the settings popup and the language switch work from the main menu, JourneySystem.Instance exists in the journey zone, and the other zone scenes load as before.